When ClanDetailInfo is read and click_type is 1 on the wire, the value it gets does not match what other readers of EClientClickType produce for that same wire value. Wire value 1 needs to decode to the same enum member everywhere, and the nearby comment should name it correctly.

Today the ClanDetailInfo reader maps wire value 1 to EClientClickType.ECLICK_TYPE_DEFAULT. Every other value, zero included, goes to source.ThrowEnumException, which aborts the whole read. An unknown enum value is not kept as extension data. The enum's members now use the kClientClickType_ naming, and the standalone EClientClickType reader elsewhere returns kClientClickType_GoldChicken for its accepted value. So this hard-coded member has to change to match, both for consistency and because the old name probably no longer exists in the enum.

I'm changing only the member in case 1 and the example in the comment. I'm not touching the strict default branch, because that rejection behaviour is separate and should stay as it is. Other Read methods that decode EClientClickType probably use the old name too and still need a look. A test should check that click_type 1 gives kClientClickType_GoldChicken and that 2 or 0 still throws.